When a run is started with /q but parsing the command line fails, the runtime falls back to the default options. Those defaults are never quiet, so the parse-error message still appears even though the caller asked for quiet mode. Quiet mode should keep holding in that case, which matters to callers that run the runtime unattended.

Right now CreateDefaults just returns a fresh ExecutionOptions, and CreateFromCommandLine starts from those defaults and fills them in from args. When the parse throws, the caller probably keeps the defaults, so Quiet is false and the error gets reported out loud even if /q was passed. The parsed args are lost at that point. But the process's own command line is still there through Environment.GetCommandLineArgs(), so I can make CreateDefaults check it, skipping the executable path, for a case-insensitive /q. That way the fallback respects the switch without threading the partial parse result out of the exception.

CreateFromCommandLine then has to start from a plain new ExecutionOptions. Otherwise it would pick up /q from the process command line instead of from the args it was handed, which matters when the runtime runs inside another process, as the parent example does. The match is exact, so a variant like "-q" won't count. A test should check that CreateFromCommandLine without /q comes back not quiet, whatever the host command line holds.